Reading tags from MP4/M4A files gives wrong results. The first tag item in a file's metadata list is never picked up. The "of" totals for track and disc numbers come out as large nonsense values. Later fields can be misread or the read can fail, and then the whole tag is dropped. I want every item in the metadata list read in order, and track and disc totals reported as the small numbers a player shows. Library and playlist features depend on these values, so M4A files currently show up with missing or garbled metadata.

After the handler atom, the reader takes the ilst header (skip, skip2). It then reads one more atom header (skip3, skip4) and seeks over that atom's body before entering the item loop. That second atom is really the first item inside ilst, so it is thrown away, and its length is folded into the starting offset, which is hdlrAtomLen + skip3 + 36. Inside the loop, offset grows by dataAtomLen, but each item is its own 8-byte header wrapping the data atom. The count therefore falls 8 bytes short per item, and the loop keeps reading after the list has ended.

The fix is to stop treating the first item as padding. I drop the extra header read and the seek, and start the offset at hdlrAtomLen + 28. I also advance it by ilstAtomLen, the length of the whole item, which matches what the stream passes over when a case consumes exactly its payload. The loop still assumes each item holds a single data atom, and I keep that assumption and say so in the comment.

The trkn and disk payloads are two empty bytes followed by two 16-bit numbers, and trkn often has more padding after them. The current code reads two 32-bit words. The first happens to yield the right number because its high bytes are zero. The second puts the total in the high half with padding below, so the total is wrong. It also reads 8 bytes even when the disk payload is only 6, which shifts the stream. I read the first word as before, read the total as a UInt16, and then seek dataAtomLen - 16 - 6 to skip whatever follows the 6 bytes consumed. This keeps both atoms aligned whatever their payload size. It relies on the 16 bytes of data-atom header being counted in dataAtomLen and on the payload being at least 6 bytes. I should check how that subtraction behaves with the types involved.

A test should use an M4A whose first ilst item is a known field, and check that the field is read. Track "3 of 12" should give 3 and 12. A 6-byte disk payload followed by more items should leave those items readable. The last item should end the loop without an exception, because the loader that calls Load catches failures and returns null.